The helper that watches and answers forms during add-in tests has two gaps. A form that has already been answered but never closes, for example a dialog whose choice did not dismiss it, leaves the test hanging forever. Buttons can also only be matched by their caption, which is awkward for dialogs with localized or unclear captions. Tests must never block, and they should be able to press a button by its control name.

Today Run keeps a HashSet of forms it has already handled. On each 150 ms tick it skips any visible form in that set. So if clicking a button, or a custom AAnswer, does not actually close the form, the form stays open while the timer ignores it, and the action under test never returns. The new Outlook dialog tests answer BMDCSDialogForm by setting a radio button and clicking bOk by name, and a wrong choice there would stall the whole run. I am replacing the set with a Dictionary<Form,int> that counts the ticks a handled form stays visible. Once the count passes 20, which is about three seconds at the 150 ms interval, the timer calls f.Close(). Counting ticks reuses the existing timer instead of adding a second clock, and a new form still starts at 0 and is recorded and answered exactly once.

For buttons I match either the Name or the caption with "&" stripped. That way existing callers that pass a caption keep working, and names such as "bOk" also match. A test should check that a form which ignores its answer is still closed after the timeout, and that the action then returns.